The sale store's return-eligibility check, its commercial review recovery and its register close review still refer to old sale posting states, review results, review parts and register states. The shared model now uses a different vocabulary, so these paths no longer line up with it and the store does not build. The checks and state mappings need to use the current model's terms. Each decision must keep its meaning: which sales can back a return, which review result is refused, and what state a posting or register ends in after a review.

Three places in this part of the store still use the old names. The return check lets a sale through when its posting is Posted, or when it has a saved delivery, deferred details or a deferred receipt. SaveRecovery refuses a review whose result is Divergence and throws "Different database contents require investigation." The posting review maps the Sale part to Divergent when the review is Accepted and to NotPosted when it is not. Any other part maps to Posted when Accepted and to Divergent when not. The register close review moves the register to Closed when Accepted and to Blocked when not.

The model has moved on. Other parts of the store already use SalePostingState.Ready, MainCommitted, MainCommitStarted, DetailCommitStarted and Completed. The register transitions use Closing, Open and Closed. So I will translate each old term to its current one: Posted becomes Completed, Divergence becomes Different, Accepted becomes Matching, the Sale part becomes Main, Divergent becomes Failed, NotPosted becomes Ready, and Blocked becomes Closing. I will keep the branch structure and the TransitionPosting, SaveRecovery and SaveCommercialRegister calls exactly as they are. Only the enum members change. This keeps the work to a vocabulary move and does not redesign the recovery flow.

The register close case needs care. The deferred-close helper elsewhere now treats Closing as the state a failed close stays in. So a non-matching close review should probably leave the register in Closing, not send it to some blocked state. On the posting side, a non-matching review of the main part now lands in Ready, and the commit flow starts again from there. The nearby comments still describe Posted, Divergent, NotPosted and "accepted/rejected". They will read as stale and need a look.

Tests should cover the return check: a sale whose posting is Completed, with no delivery, deferred details or deferred receipt, is accepted, and one with no posting row is refused. Tests should also cover each review branch. Main with Matching gives Failed, and with any other result gives Ready. Any other part with Matching gives Completed, and otherwise Failed. A Different result throws the conflict. A close review gives Closed when Matching and Closing otherwise, and the register revision goes up by one.